When layers are gathered together with the layers of block references, a layer reached only through a nested block can be missed, and the same layer can come back more than once. Two behaviours need tests. First, the definitions reported as holding an object must include every definition that nests that object's block, not only the block itself. Second, a layer's twin must not exist until it is asked for, must be made beside the layer, and must be the same layer when looked up again.

The layer-gathering code relies on FindInstanceDefinitionsContainingObject and on each definition's references to reach the layers that actually show block geometry. If the lookup returns only the directly owning definition, geometry inside a block placed in another block never reaches the outer block's reference layer. The twin-layer lookup is probably used alongside this, and no test yet fixes where the twin goes or that a second lookup finds the same layer instead of making another one.

For the nesting test I extend the example through its JSON source rather than building blocks through the Rhino API. I parse the file at the example's Path and append a "Grove" block to "Blocks" that holds one instance of "Tree" on Landscape::Planting. Then I dispose the active document, write the file back and reopen it with RhinoDoc.Open. That way the nested block goes through the same loading path as every other example block. I take the first object of Tree and assert that the distinct holder names are exactly Tree then Grove. I compare distinct names because the lookup may report a definition more than once, and the test should not depend on that. It should depend on which definitions are reported and in what order.

For the twin, I use the Walls layer. With creation off, GetTwin returns null. With creation on, it returns a layer whose FullPath is Architecture::Walls_ILLUSTRATIVE. A later lookup with creation off returns that same index. I need Newtonsoft.Json.Linq imported for the JSON edit.